The module-config copy loop in the provider uses vague local names: objNew for the new Item, and objTemp twice, once for a copied language row and once for a copied parameter. Across this code the names make it hard to see which object is being built and attached where. The aim is readable, descriptive local names in the copy logic, with no change in behaviour.

Today the copy loop builds an Item called objNew with HasDeleted false and IsPublished true. It passes that to a new ModuleConfig, then walks the source languages and parameters. Each of those loops creates a throwaway called objTemp and adds it to ModuleConfigLanguages or ModuleConfigParams. The two objTemp variables are in separate loop scopes, so they compile. Still, the shared name hides that one is a ModuleConfigLanguage and the other a ModuleConfigParam. objNew also says nothing about being an Item. I will rename them newItem, newLanguage and newParam. This matches the tidy-up happening in the sibling provider files, where temMod, listMoudles and similar names are being cleaned up.

This is a pure local rename. Every reference in the same scope has to follow: the Item = objNew assignment on the ModuleConfig, and both Add calls. No signatures, properties or behaviour change. The language row still carries only LanguageId and Title, and the param still carries only ParamName and Value. I deliberately leave the comments and logic as they are. No new test is needed. Any existing test that copies module configs should still pass, and a compile is the main check that no stale reference to objNew or objTemp remains.